Our interface helpers have no way to put a reward on screen. Callers need to show a reward in a container that sits in a scroll area, with or without animation. The container should be tied to that reward so the engine draws it.

The static interface helpers work directly on TELVETOContainer objects. CustomizePowBarForSynergy, for example, scales a bar's UIGameObject. There is also a private After coroutine for delayed actions. Nothing takes a RewardData, so a caller that wants to show a reward has nowhere to go. I need to import TheWallData.Data to reference that type.

I'll keep the helper minimal. It binds the reward to the container with BindData and lets the engine draw it inside the scroll area that holds the container. I won't build the visuals by hand or use After to stage an animation. The helper takes the area and the animated flag so call sites can state what they want, but the helper itself only binds. I still need to check how the engine uses that binding for the animated case.

A test should pin down that after the call, the container's bound data is exactly the reward passed in. This probably mirrors how the objective test checks DataContext on the drawn cards.